The hand-maintained C# for the HelloWindows sample is hard to read and review. Every type is reached through numbered aliases such as ScriptType1 through ScriptType6, so a reader has to look back at the top of the file to learn that one is the main form, one is the App class and one is the Windows Forms Application class. At least one alias looks unused, and a cast to the form base class makes a simple property set look odd. The code should refer to types by their real names in both source files. Behaviour must stay exactly the same.

Right now the bootstrap file declares six aliases at the top. ScriptType1 is HelloWindows.MainForm, ScriptType2 is PHP.Core.PhpObject, ScriptType3 is global::Module, ScriptType4 is global::App, ScriptType5 is System.Windows.Forms.Form and ScriptType6 is System.Windows.Forms.Application. Nearly every call goes through them. Module.CreateControl is reached as ScriptType3, App.Main and App.TypeDesc as ScriptType4, and MainForm.TypeDescriptor as ScriptType1. That covers the stack wrapper, RegisterDeclarations, Run, App.Main, the App constructor and the MainForm methods. The names carry no meaning, which is the whole problem. Nothing is functionally broken.

I want each reference to read as the type it is. Module and App are global types, and the code that uses them lives at the global level, inside App itself or in namespace HelloWindows, so the plain names resolve directly and those aliases can go. ScriptType2 (PhpObject) is not used in any of the code here, so I drop it. It still needs a quick search to be sure nothing else depends on it. For the three types that live in other namespaces I keep aliases but give them their simple names: MainForm, Form and Application. I prefer that to adding a using System.Windows.Forms directive, because importing the whole namespace could bring in names that clash with PHP.Core. ApplicationContext is the obvious candidate. Three targeted aliases keep the set of names in scope as small as it is today.

Some name resolution needs care. Inside namespace HelloWindows, MainForm resolves to the class itself before any alias is consulted, so the partial class in the other file no longer needs its own alias. Its btnClicked body can use MainForm.TypeDescriptor directly, so I remove its ScriptType1 alias as well. The base clause of MainForm becomes Form. That should bind to the alias, as long as HelloWindows declares no type named Form, which is worth confirming. I also need to check that no referenced assembly puts an Application, Form or MainForm type into the global namespace in a way that would make these aliases ambiguous.

The one change that is not a pure rename is the Text assignment in InitializeComponent. Today it casts this to the form base class before setting Text. That cast only matters if MainForm hides Text with a member of its own. I need to check that neither partial part of MainForm declares a Text member. If that holds, this.Text binds to the same inherited property and the cast is noise. The other property sets in the same method, ClientSize and Name, already go through this directly.

Everything else stays as it is. That includes the registered script names "HelloWindows:::CreateCtrl", "App" and "HelloWindows:::MainForm", the typeof(App) check in the App constructor, the STAThread entry points, and the dynamic InvokeStaticMethod calls for EnableVisualStyles and Run. Those calls now take typeof(Application) in place of typeof(ScriptType6). It is the same type, so the descriptor they build is unchanged.

A test can be simple but should cover the real behaviour. Both files must compile with no ambiguity errors or warnings about the aliases. Running the sample must enable visual styles and show the 800 by 600 form titled "PHP Web Browser". The form must hold the text box, the "Go!" button and the browser control. Clicking the button must make the browser navigate to the text in the box, which exercises the btnClicked path in the other file. Declaring the types and the function through RegisterDeclarations should keep working under the same names.